The Yammer helper test already checks that viewing the last message moves it from the unread inbox to the read inbox. It does not check the network's unseen message count at that point. That count feeds what users see as unread, so it needs a regression guard.

The test calls YammerHelper.ViewLastMessage with "1" and "3". It then asserts that GetInboxUnreadMessages is empty and that GetInboxReadMessages returns the single message with Id 1. It never asks the networks endpoint what it reports, so a break in UnseenMessageCount would go unnoticed. I add one assertion in the same block, right after the inbox checks, so it observes the same state. It waits on YammerHelper.GetNetworksNoPaginated with true through SfaFixture.Wait for a List<Network>, takes Single(), and expects UnseenMessageCount to equal 1.

Using Single() also pins that exactly one network comes back, which is probably what the fixture provides. I still need to confirm the fixture's stubbed network data supplies that count of 1 in this state. Otherwise the assertion will fail because of the fake data, not the helper. No production code changes here; it is a test-only addition.